In the rights-filtering query of OmDataRightCheckRepository<T>, each data record is joined to its matching grant records, and the grant side of that join is carried under a misspelled member name, "DateRight" rather than "DataRight". The name suggests something to do with dates, which misleads readers. That is easy to do here because the same predicates also check ValidFrom and ValidTo. The typo appears in both query branches. It should be corrected so the code says what it means, with no change to which records pass the check.

Both branches of the query method join `dataSet` to `rightSet` on `r.Id` and `dr.DataId`. They project each pair into an anonymous type with `Data` and `DateRight` members, filter on the grant, and select `d.Data` back out. The branch that knows about the user's roles also accepts a grant whose `LegitimateId` is in `roleIds`. The other branch accepts only `Guid.Empty` or `_connection.User.Id`. Both branches then require a `RightKey` when `_checkRightKey` is set, require the requested bits via `(Rights & _rights) == _rights`, and require the grant to be within its `ValidFrom`/`ValidTo` window relative to `DateTime.Now`.

The only problem is the member name. `DateRight` is a typo for `DataRight`: the joined row is a data-right grant, not anything date-related. Because the predicates right next to it compare dates, the name reads as if it means something, which makes the filter harder to review. I'll rename the member in both projections and update every `x.DateRight` reference in both `Where` clauses to `x.DataRight`.

The member belongs to an anonymous type created and used within a single expression in each branch, so nothing outside the method can reference it. That means no other code needs to change. An alternative would be to drop the anonymous type and use query syntax. I don't want that, because it would restructure the query and might affect translation, and a rename is enough. I'll also leave the logic exactly as it is, including the existing note that a record with several matching grants appears once per grant, so callers must de-duplicate by Id. The `ReSharper disable once ConvertToLinqExpression` comment also stays where it is.

If the query is translated by a LINQ provider, anonymous-type member names usually don't reach the generated SQL, so the translation should probably be unaffected. Still, it's worth checking that generated queries look the same. A test should pin down behaviour across the rename in both branches. It should confirm that grants are filtered by legitimate id (and role, in the role-aware branch), by required rights bits, by the RightKey requirement, and by the validity window. It should also confirm that a record with two qualifying grants is still returned twice.